When a player loses a challenge, the notification names the wrong sticker. It says they lost by the sticker number the other player put up, not the one they gave away. It should name the sticker that actually changed hands, so players can see what they lost.

In NotificationController, the lost-challenge branch builds "Perdiste el desafío con {name} por el sticker N.". It picks N by comparing notificationInfo.challenge.stickerEarnId with challengedStickerSelected.id. When they match, it prints challengerStickerSelected.number, and otherwise challengedStickerSelected.number. So it always prints the sticker on the other side of the match. stickerEarnId identifies the sticker that was won, and for the loser that is the sticker they lost, so the number should come from the same side that matched the id. The two branches of the ternary are simply swapped. The fix is to exchange them and keep the comparison as it is. I am not rewriting the lookup, because comparing against the challenged side already covers both roles.

I should probably check the win message next to this one for the same mix-up, but I won't change it blindly. A test should log in as the loser of a known challenge, open the notifications and assert the exact text, including the sticker number.